The returning-player setup in the jobs/races tests taps fixed screen coordinates to get from the start page to the home page with a car bought and selected. It also does not account for the day's sign-in page that now appears after pressing start. Every tap after that lands on the wrong thing, so the setup breaks. The setup should get through the start, sign-in, spring bag, garage purchase and car bag steps reliably, even when layouts shift.

Right now StartAsReturningPlayer calls Tap with literal pixel positions: start at 600,530, close the spring bag at 710,490, then garage, buy, confirm, select, and close the car bag offer. Nothing in it covers the daily sign-in page. Once that page shows up, the "close" tap hits the sign-in screen instead of the spring bag, and every later tap is off by one step. Hard-coded coordinates are also brittle whenever a button moves. The engine host already records each frame's draws with a texture name and rect, so I can find a button by its texture and tap the centre of its most recent draw. That ties each step to the actual widget, for example UI/UipDaySignIn/mSignIn or UI/UipCarShop/mBuyBtn. I prefer this to just adding one more magic coordinate for the sign-in.

I'll add a small private helper that takes the last draw matching the texture and calls Tap at the rect's centre. The frames argument defaults to 20, and the start button keeps its 30. The helper uses Last, so if the texture wasn't drawn it throws. That is useful, because the setup fails at the step whose button is missing instead of drifting silently. I still need to confirm that the texture strings match what the pages really draw. The existing asserts stay as the check: the selected car is bought and UipHome is visible.